UI_OneItem's item bar and dialogs are described twice in the scene table, once for the main menu and once for the battle scene. The two long tree descriptions are identical except for the root line. Keeping two copies in step is error-prone, so any edit to the shared layout should happen in one place. The only difference that must remain is that the battle copy's root is inactive.

Right now MainMenu builds UI_OneItem with Root<UI_OneItem>() and a verbatim tree that starts at allItemParentGo. The battle section builds it with UIScreen<UI_OneItem>(null) and the same text, except that its root line reads "allItemParentGo: active=false". The battle comment says the item bar isn't shown there. Everything below the root matches line for line: itemParentGo, the coin, diamond and enemy objects, the enemy dialog with its TweenScale adaptor, the easy-tips panel, purchaseParentObj, and the trailing inactive parents. If someone renames a child or fixes a component in one copy, the other silently drifts.

I'll hoist the shared body into a const string on the partial SceneTable class. It will start with a newline and the two-space-indented itemParentGo. Each call site then concatenates its own root line in front of it, "\nallItemParentGo" for the menu and "\nallItemParentGo: active=false" for the battle. Because the child lines keep their indentation, they still parse as children of that root. I'm keeping the root line outside the constant rather than adding a parameter or helper, because the difference is a single token and a const concatenation keeps Tree's input a plain string. A test should check that both scenes still build the same hierarchy as before, including that the battle root is inactive and the menu root is not.